On left hand spiral bevel sets, ease off and finish stock come out with the wrong sign. A left hand pinion's convex finish stock reads negative even though its rough slot plainly leaves material. Positive ease off should mean material removed and positive finish stock should mean material left, for either hand, as the conventions report defines them.

NQCT gives the sign that turns a flank's normal out of the tooth. Today it looks only at the flank: +1 for concave and -1 for convex. That is only right for a right hand gear. The normals a cutter generates turn with the hand, through the sign of its blade tangent in Cutter.BladeTangentInCutterSys, and KDD.WVMT moves a pinion point out of its tooth along -hand × flank. So on a left hand gear the concave normals point into the tooth and the convex ones out, and every left hand ease off and finish stock comes out inverted. I will fold the hand into the sign itself by comparing flank and hand (YSRT == Hand.Right), rather than patching each caller. The ActiveConicalFlank overload goes through the same function, so it follows automatically. Right hand results stay unchanged.

An existing test asserts the specified drive pinion's UOMT lies in a small negative range. That ease off should now read positive, as material removed, so that test needs its range and comment flipped. I still need to check which hand that design uses.

A new test should build a left hand spiral pinion at 35° with CALLEMEX settings. It should pin the convex mid-face finish stock as positive and no larger than the geometric gap to the rough flank.